The save, attack and world-map tests each carry their own copy of the helpers that start a new game and advance a week. These copies have drifted apart in frame waits and in whether the tutorial prompt is optional. They should share one way to do these steps, so every suite starts and advances the game the same way.

Right now SaveTests has a NewGame that waits 90 frames, always presses "Yes" and always presses "Start". WorldMapTests has one that waits 30 frames, presses "Yes" only if "Are you sure" shows, and leaves the starting city window up. AttackTests probably leans on a similar copy of its own. SaveTests' NextWeek gives 60 frames after taking the material or the settler. I want a single static factory on GameProcess with an optional start flag, because the world-map tests need the city window before Start. The tolerant "Are you sure" check covers both kinds of run. NextWeek becomes an instance method and uses 90 frames after the upgrade choice, which is a little more slack.

Every call site then switches to GameProcess.NewGame(true) or GameProcess.NewGame(), and to g.NextWeek(). The local copies go away. The initial wait drops to 30 frames for the save tests, so the NewGameBtn press has to be reliable at that point. The existing save and attack scenarios running green are the real check.